The plasma display code is inconsistent and hard to read. One class spells out its IPlasmaDisplay members with the full global::ZalraRia.Hardware.Display prefix. Other classes use meaningless parameter names. The factory method is spelled GetPlasumaDisplay. One model maps TV and VIDEO1 to each other's constants. The UDP thread field is misspelled. I want these cleaned up so the code reads uniformly and callers use a correctly spelled factory name.

In this class the explicit IPlasmaDisplay implementations (Open, Close, Power, Input, Display, Name) are written with the fully qualified global::ZalraRia.Hardware.Display prefix. The class already sits in the ZalraRia.Hardware.Display namespace, so the short IPlasmaDisplay name resolves to the same interface. The long form adds noise and differs from the sibling display classes, which already write plain IPlasmaDisplay.Open and so on. I'm shortening them. The bodies still forward to base, and Open through the interface still passes the caller's PortSetting.

The rest of the cleanup spans other files, and the renames have to land together. Renaming GetPlasumaDisplay to GetPlasmaDisplay breaks callers, so the PellaZa startup code and the library tests must switch at the same time, along with anything else that calls it, which I still need to search for. The parameter renames (g/h, objItem, nInput, portsetting) and the m_thredReceive field rename are internal only. In one model, TV sends INPUT_VIDEO1 and VIDEO1 sends INPUT_TV, and I'm correcting that mapping. The tests should still resolve every model by name through the renamed factory, return null for unknown or empty names, and report commands as failed when the port doesn't open.